The grid-type enumeration has been reworked into a smaller set of names: approval, review, admin and history approval queues, work and admin work queues, coding and admin coding queues, all versions, retention, checked out, favorites and so on. This document-resolution code still refers to the old names, so the project no longer builds. The row-to-document lookups need to follow the new grid names, and keep resolving each grid's row id to the correct document. Grids that have no counterpart in the new set must still compile and keep their lookup logic.

Two places in this base class switch on the grid location. The first loads the upload document type. Queue-request grids load a PostScanDocument by the row id and return early. Every other grid loads a Document, and the Versions grid also keeps the content item id. The second switch turns a row id into a document id. The "row is the document" grids return the id unchanged, and so do the queue-request grids. Workflow grids go through ApprovalProcessStep, work-queue grids through WorkQueueDocument, checked-out through DocumentCheckedOut, and favorites through UserDocumentFavorite. The version grids walk DocumentVersionFile or DocumentVersion. Retention goes through DocumentRetentionPolicy, and the signature grids go through SignatureSessionSignatory or SignatureSession.

The build fails because GridColumn.TypeOfGrid no longer has QueueRequestsForCheckIn, Versions, ApprovalForReviewWorkflow, WorkQueueDocumentsForPickup, RetentionPolicyDocuments and the other old names. For each case I need the new member whose rows hold the same kind of id, so the table each branch loads stays correct. The neighbouring files being updated in the same pass give me the pairings. The post-scan document center becomes CodingQueue, and its document-center twin becomes AdminCodingQueue; both are ordered by PostScanDocument there. So the two queue-request cases become CodingQueue and AdminCodingQueue. Versions becomes AllVersions, which is ordered by DocumentVersion there. The three approval-step grids become ApprovalQueue, ReviewApprovalQueue and AdminApprovalQueue, which is also the group that loads ApprovalProcessStep elsewhere. HistoryApprovalQueue stays out, because it resolves through ApprovalProcessCompletion, not a step. The two work-queue cases become WorkQueue and AdminWorkQueue. Checked out becomes CheckedOut, favorites becomes Favorites, and retention becomes Retention.

Some old grids have no new member: DocumentsAll, DocumentsLockedForReview, RecentlyCheckedIn, ReviewSignatureCandidatesAll, VersionsCreatedByUsers, SignatureUnregisteredSigners and SignatureSessions. I could delete those branches. I could also fold them into another case, but that would wrongly resolve rows as the wrong entity. Instead I follow the form the other files use for grids like Archived, Recycled and Attachments. That form is a `case var unlistedGrid when unlistedGrid.ToString() == "..."` guard, which compiles without an enum member and keeps the per-grid lookup visible. Each guard sits in its own switch section, so reusing the pattern variable name is fine.

This has an edge case. A defined enum value's ToString returns its member name, so these guards can only match if a member with that exact spelling exists. Otherwise they probably never fire, and those locations fall through to whatever the switch does after its listed cases. That needs a look to decide whether these grids are still reachable at all. I am not claiming the behaviour is preserved for them. The comments that describe each grid, including the one noting that queue-request rows return before the Document lookup, still hold for the renamed cases.

Other code also has to move together with this file. The reload check for document versions, the approval and work-queue id resolution, the data-order defaults and the content-card data-source selection all use the same enum. Any remaining reference to an old name elsewhere has to be found through the build.

A test should pin down the row-id mapping for each new grid type. CodingQueue and AdminCodingQueue should return the id unchanged and load PostScanDocument for the type id. ApprovalQueue, ReviewApprovalQueue and AdminApprovalQueue should resolve through ApprovalProcessStep, and WorkQueue and AdminWorkQueue through WorkQueueDocument. CheckedOut, Favorites, AllVersions and Retention should reach their respective tables. AllVersions should also keep the content item id in the first method. The test should also record what an unlisted location reaches, so any later change there is caught.